The saved account file keeps the sign-in password, the backup repository password derived from it and the cloud secret key as plain readable text, so anyone who opens the file can read them. These three values should no longer appear as readable text in the file, while existing installs keep working and upgrade on their next save. Separately, when the server refuses the stored login at startup, the app shows the error and the key form, but after that form closes it carries on as if the login had succeeded. It should stop there instead.

Today PersistObject builds a string array from the user object and writes it with BinaryFormatter. The password, aws_secret_key and dew_password go in exactly as they are held in memory. LoadObject reads the array back by position and assigns each slot straight to the user object. So the three values sit in the file as plain text, and a test that reads the raw file can find the account password in it.

I want the three values stored in a form tied to the current Windows user. ProtectedData with DataProtectionScope.CurrentUser fits this. It needs no key of my own to manage, and the app only ever reads the file back as the same user. Its output is bytes, so I Base64-encode it into the same string slot. That keeps the array layout and the StringArrayBinder deserialisation unchanged, and the slot positions stay the same. Putting the values into a separate file or changing the serialised type would mean a new format and a migration path. A per-field wrapper on save and on load is the smallest step. I'll put it in two small helpers, Protect and Unprotect, next to the persist and load code.

Older files matter. A file written before this holds plain text in slots 2, 5 and 7. Unprotect runs Base64 decoding and then the unprotect call. A plain password usually fails the Base64 decode, and if it happens to be valid Base64, the unprotect call throws instead. In both cases I catch the exception and return the value as it is, so old installs keep loading. The next PersistObject then writes the encrypted form. Null also needs care. Protect passes null through as null. On load, decoding null throws, so the catch hands null back and the field ends up null as before. One limit: if the file is copied to another Windows account, the unprotect call fails there too, and the Base64 text is returned as if it were the password. That should probably show up as a refused login rather than a crash, but it needs a look.

While I'm in LoadObject, I'll change the stream to a using declaration. Right now fs.Dispose() runs only at the end of the happy path. If int.Parse, long.Parse or an index throws, the catch logs the message and the file stays open. That could then block the next PersistObject, which opens the same path for writing.

In Main, the branch for a failed stored login shows stf.message and runs keyForm. Nothing stops execution after that, so once keyForm closes, control reaches the code that follows and probably opens the dashboard, even though the login was refused. Returning straight after Application.Run(new keyForm()) ends Main there. Anything a successful sign-in from keyForm needs to start should already be handled inside keyForm, but that needs a look.

For tests, the sign-in test should still read back the same password from the stored user. It should also check that the raw contents of the store file no longer contain the password text, which means the test fixture has to make the store path public. A second test stores a user with a wrong password and runs Main. It should answer the "Invalid e-mail or password" dialog, close keyForm, and check that no DBoard ever appears.